The check-result exports and default save-file names still get the enum label text from the old `QUAVADOR.DotNetUtils` helper. The project is moving to the WelraTec utility library. This file's Excel export should get its type-column text from WelraTec, like the other check exporters do.

Right now the export loop writes `result.Type.GetDescription()` into column 4, next to the family name and the id. That extension comes from the `QUAVADOR.DotNetUtils.Extend` namespace. The same call appears in the other mode-check and data-check exporters and in the code that builds the default desktop path for "…检查结果.xlsx". The project is moving onto the WelraTec utilities, so this spot should use WelraTec's enum helper, `GetDisplay`. I'll bring it in through a static using of `WelraTec.SystemExtensions.EnumExtensions`.

I'll keep the `QUAVADOR.DotNetUtils.Extend` using, because other extensions in this file probably still depend on it. I still need to confirm that the two namespaces don't both offer a method that makes this call ambiguous. I also need to check that `GetDisplay` reads the same attribute the enum members carry, or the column could show raw member names instead of the Chinese labels. A quick test should export one result of each check type and check that column 4 holds the expected label text.